The files in the TCP_11_1051_0101_8x1B device model namespace carry a lot of using directives nothing in them needs. That clutters the headers, makes builds emit unused-import warnings, and hides which namespaces each file really depends on. Clean the imports up without changing behaviour.

This file sits in the ZenbeFen.Components.BrinoLin.DeviceModel.TCP_11_1051_0101_8x1B namespace and imports the ValueTypes, Settings and Recording namespaces. As far as I can tell, nothing in its body uses them. Its remaining imports are System.ComponentModel, RulesAndDependencies, EDDDataObjects.DataObjects, DataObjects.Framework and Infrastructure.Logging, and those appear to be what the code actually uses. Two sibling files have the identical header, and I tidy them in the same pass. The generated menu containers need the same work, with an extra point. There, fully qualified BrinoLin.Extension references sit inside a namespace that itself contains a BrinoLin segment, so the name can resolve against ZenbeFen.Components.BrinoLin rather than the root. Prefixing them with global:: makes the intent explicit.

I drop imports, prefix the fully qualified BrinoLin references in the menu containers with global::, and leave every other line alone. The risk is an extension method or attribute that resolves only through one of the removed namespaces. The check is a clean build with no new errors and fewer unused-using warnings. Behaviour cannot change, so no new test is needed beyond the existing suite still passing.